Creating a new run under a name that already exists is refused, as it should be. But the refusal still wipes the existing run's stored properties under that name. A rejected duplicate must leave the existing run and its properties exactly as they were.

When no run is being modified (strModif is empty), DlgNewRun calls AddXRecord("Run", Name, mRun) and then always calls DelXRecord("RunProp", Name). That delete is there so a brand-new run never picks up a stale RunProp record left under the same name. The cause of the bug is that it runs whatever AddXRecord returned. When the name is already taken, the add is refused, the user gets a message, and the existing run's properties are still deleted. The fix is to delete RunProp only when j = 0. I take that to mean success, because the modify branch already checks j = 0 before going on, but I should confirm AddXRecord's return convention.

The test builds a run "Main" with product "KSAnew" and sets KS_STEP on it. It then tries to add "Main" again with a different product, answers the message box, and cancels. It checks that the Run record still holds "KSAnew" and that KS_STEP is still readable.